In UIHandlerScoreboard, the FlurryOver method's parameter is misspelled as "rewardCounbt", and the comment above the Flurry coins log repeats the misspelling. It reads like a typo of the rewardCount field and is easy to confuse with it. The parameter and comment should read cleanly, with no change in behavior.

FlurryOver takes a result, a result type and a reward count, but the third parameter is spelled rewardCounbt. In the Career branch the coins log passes the rewardCount field, not the parameter. The comment explains that choice and says the two values match when GameOver is the caller. Because the misspelled name differs from the field by one letter, a reader can easily mix them up. I am renaming the parameter to reward, which reads cleanly and stays clearly separate from the field.

This is a pure rename. I keep the field in the log call so behavior stays the same, and I only update the comment's wording to use the new name. Callers pass the argument by position, probably, so they need no edits, though a quick search for named-argument use is worth doing. A test should only confirm the Career path still logs the same coins value and the code still compiles.